The campaign code still carries leftover duplicate names. There is a chapter-2 unlock alias that only forwards to the Speyer unlock, a second pair of done/started properties, and a second build-number constant on the update checker. Callers, including the screenshot and capture harnesses, should use the single real name for each, so the aliases can be dropped without breaking anything.

In this screenshot driver, four coroutines start by calling Campaign.UnlockCh2() and then TownSave.Clear(2). These are the chapter-2 setup, EscortShots, Ch2OpenShots and V050WormsShots. UnlockCh2 does nothing except call UnlockSpeyer(), which sets KUnlockSpeyer in PlayerPrefs and saves. I am deleting that wrapper from Campaign. I am also deleting the IsDone/IsStarted duplicates of Done/Started and UpdateCheck.BUILD, which only mirrors GameVersion.Build. Every caller therefore has to move to the canonical member. Here that means swapping each UnlockCh2 call for UnlockSpeyer. Behaviour is identical, because the wrapper had no other logic.

I am not keeping the alias with an obsolete attribute. Each one is a one-line forwarder, and keeping two names invites drift. The other harnesses change the same way: V066Capture reads ch.Done, and V064Capture compares against GameVersion.Build. Before the removal I still need to search the project for any other UnlockCh2, IsDone, IsStarted or BUILD references, since a leftover one would break compilation. The check that matters is a clean build, plus the chapter-2 shot runs still reaching Roads.Worms with Speyer unlocked.